On a member's own service page (c=myservice), members have no usable auto-renew choice that matches what c=editservice accepts. The page should show an "autorenew" select with "on" sending 0 and "off" sending 1, so members can switch renewal themselves.

The billing test already renews a service and then calls editservice with autorenew=1, checking that the autorenew column in service_list becomes 1. What it never checks is the member-facing form that should produce that request. The myservice page probably either lacks the autorenew field or uses option values that do not match what editservice stores. The fix belongs in the myservice rendering: a select named autorenew with "on" as 0 and "off" as 1, matching the values editservice writes.

The test pins the exact markup, and that markup carries no selected attribute on either option. So the service's current autorenew value must not be written into the option tags. If the page is to show the current state, it probably has to happen some other way, and that still needs a look. The test should fetch myservice for the renewed service just before the editservice call and assert that the full select string is present.